Decryption breaks or gives wrong characters when the encrypted numbers are not whole integers, which can happen with some keys. Both decryption routines should accept these values and recover the original text exactly. Round-tripping text through encrypt and decrypt must give the same text back.

Both decrypt loops gather a token in toConvert, parse it with int.Parse, divide by key (the second one also subtracts key), then cast to int and pass it to char.ConvertFromUtf32. A token with a fractional part fails int.Parse. In the second routine that FormatException becomes the "Non decryptable sequence" message, even for valid input. A very long token would overflow int, and OverflowException is not caught. The (int) cast also truncates, so a quotient just under the right code point, such as 64.99…, decodes one character too low.

I will parse with decimal.Parse so fractional and larger tokens survive. Then I will Math.Round the result before casting to char, which takes out the truncation drift. Casting straight to char also drops ConvertFromUtf32's throw on surrogate values. decimal.Parse depends on the current culture, so I still need to check that the encrypting side writes numbers in a format it reads back. Tests should round-trip mixed text with several keys, including non-integer ones, through both routines. They should also confirm that garbage input still returns the error message.